Unblocking a cross-platform player can corrupt the saved block list. Removal matches the player's ID text anywhere in the list, not just a whole entry, so other blocked players whose entries contain that text get mangled or partly erased. Unblocking should remove only that player's exact entry and leave the rest intact.

The block list is one string in `saveGameData.crossPlatformBlockList`. Each entry is an online user ID and a platform GUID joined by `cPlatformSeperator`, and entries are divided by `cPlayerSeperator`. Right now the unblock path builds `toRemove` and calls `string.Replace` on the whole list, then collapses any doubled player separators. `Replace` matches plain substrings, so if another entry contains `toRemove` (say, an ID that ends with the same characters), that entry gets cut too and the list becomes garbage.

I'll split the list on `cPlayerSeperator`, drop only the entries exactly equal to `toRemove`, and join the rest back. That keeps the same storage format, so no other code needs to change for the data to stay compatible. Empty segments from a leading or trailing separator survive the split. I keep the double-separator collapse as a cleanup, but it probably does little now. A test should block two players where one ID contains the other, unblock one, and check the other's entry is unchanged. It should cover removal from the start, middle and end of the list.